Every game-world test fixture is forced to run with a debug config that turns on dev keys, so the tests never exercise the default setup. They should run on the normal configuration. The harness should also let a test remove a scene object by name, such as the level generator.

`GameWorld` has a protected constructor that passes "[Debug]\nDevKeys = true\n" to `World`, so each game test runs with dev keys on. I want the fixtures to use `World`'s default configuration instead, so I am dropping that constructor entirely. Any test that relies on a dev-key binding probably needs its own setup. I will search for subclasses that pass a config explicitly, and for tests that press debug keys. The `ExitGames.Client.Photon` import is unused, so it goes too.

The scripted host gains a `destroy NAME` command, and the level generator moves off "Game Managers" onto its own object. That way a test can remove just the generator without tearing down the other managers. A test should pin down that behaviour. In the viewmodel test, the `frames 30` before `grab Gun` looks arbitrary, but it is needed. It lets the 0.4 s check re-skin the gun first. If the re-skin runs after E, the new model renders under the viewmodel. I will add a comment so nobody shortens that wait.